In the order line grid, two problems show up. Lines whose list_price cell is empty fail when the price is read, instead of being treated as zero. And when only the VAT (Moms) changes while the net amount stays the same, the line's stored Ialt and Moms are not refreshed, so totals show stale VAT. Both should behave correctly.

In two places the code checks `gridLines.ActiveRow.Cells["list_price"] != null` before calling `.Value.ToString()`. The cell object itself almost certainly always exists, so the check never falls through to the `list_price = 0` branch. An empty cell has a null Value, and calling ToString on it probably throws a NullReferenceException. Checking `.Value` instead lets the existing else branch do what it was written to do. Both occurrences need the same fix. I should also search the file for other places that read cell values the same way.

Further down, the code compares the recomputed `ialt_y` with the grid's `is_ialt` and only then writes Ialt and Moms back. The comment there even says a VAT-only change is ignored. I'll widen the condition to `ialt_y != is_ialt || moms_y != is_moms` and update the comment. Tests should cover a line with a null list price, which should give 0 and not crash, and a VAT-rate change with an unchanged net, which should update Moms.